When nested trip ranges are flattened, each leaf result should carry the full chain of sharer descriptions from the top level down to it. Today, intermediate levels are dropped, so deeply nested trips lose the sharers of their parent ranges. This mislabels who is splitting each trip.

The local function flatten inside Flatten walks the TripRange tree. For each range it builds splitters as currentSharers plus that range's own sharer description, using "" when there is none. Leaves, meaning ranges with tripStages, become a FlatTripResult with those splitters. The problem is in the recursion. flatten(tr.tripRanges) starts again from the outer currentSharers, so at any depth a leaf gets only the top-level sharers plus its own description, and every ancestor in between is lost. Without nesting the output is correct. The bug shows at one level or more.

The fix is to pass the accumulated path down. flatten takes a path argument, builds splitters from path, and calls itself with splitters. The first call passes currentSharers. I prefer this over a shared mutable stack because each branch keeps its own array and nothing needs undoing between sibling ranges. Siblings must not pick up each other's sharers. A test should build three nested levels with distinct descriptions, including a null sharer that becomes "". It should check that each leaf's splitters hold the full ordered chain and that sibling leaves stay separate.